The editor-setup methods on VelrinexControlField have misleading names. The method that builds the RTF editor is called InitializeTextBox, while the plain text box is built by InitializeTextBox2. Other members have the same problem: a field named SetProperties2 and a select-record click handler named OnControlLoaded2. Because of this, the type switch reads wrong, and anyone maintaining it can easily wire a control type to the wrong editor. Each name should say what it does, and behaviour must stay exactly the same.

Right now the type switch calls InitializeTextBox2 for Text without a mask, Phonenumber, Currency, Number and the default case. The RTF case calls InitializeTextBox, and that method actually constructs rtfBox. So the name without a suffix belongs to the rich-text editor, and the one with the "2" builds the plain TextBox. That is backwards and invites mistakes. I'll rename the RTF builder to InitializeRtfBox and give the plain builder the name InitializeTextBox. Each call site then keeps pointing at the same body: plain-text cases call InitializeTextBox, and the RTF case calls InitializeRtfBox. A swap like this is where a miss is likely, because a call left unchanged would still compile and quietly pick the wrong editor. So every caller has to be updated in the same pass. That includes the switch here plus the helpers elsewhere. CreateMaskedTextBox and CreateZipBox keep the plain box. CreateAutoTextBox and CreateHtmlBox keep the RTF box.

While I'm at it, I'll rename SetProperties2 to designModeCache to match its public DesignModeCache property, and update the Dispose cleanup to use the new name. OnControlLoaded2 is really the ButtonSelectRecord click handler, so it becomes OnSelectRecordClick. A test should check that Text with no mask, Number, Phonenumber and unknown types produce textBox, and that RTF produces rtfBox.